Several power-module driver calls misbehave, and the simulated-module tests should pin them down. Writing a register through the legacy path should succeed and leave the value in the module. A fractional record limit sent while the thread culture is German must still reach the device as 12.5. A current threshold given with an unsupported unit multiplier such as nano must be refused rather than passed on. Reading a trigger threshold must not depend on pattern-repeat limits. Giving a port its own output pattern list back must not lose its points. Each of these breaks real scripts silently.

The power-module test already covers fault-state reset, record limits, trigger thresholds and pattern points, so I am extending those existing tests rather than writing new ones. For the record limit, the driver builds the "rec:lim:per" command with a plain Limit.ToString(), which under a culture like de-DE writes a decimal comma that the device will not read. The fix formats with the invariant culture. The test switches the thread to de-DE, calls SetRecordLimit(12.5f), restores the culture in a finally block, and asserts the simulator holds 12.5. Restoring the culture matters so that later tests are not affected.

For current thresholds, the unit selection handles micro and milli but has no else branch, so nano probably goes through with a wrong or empty unit. An else that returns Invalid closes that gap. The test asserts Invalid for 900 nano, and also that the stored 12v threshold is still 250000000 afterwards. GetTriggerOutThreshold currently refuses whenever mPorts[0].PatternRepeatLimits is null, which has nothing to do with thresholds. I will gate it on mTriggering_Present and mThresholdRecordTrigger_Present instead. The test nulls mPatternRepeatLimits and expects the read to return 250000000.

The legacy register write probably returns an intermediate response instead of the final one, or falls through when the reply cannot be parsed. The fix returns _Response when _TempResponse succeeded, and sets Invalid in the missing else branches of the response parsing. The test writes 0x1234 to register 0x20 and checks the simulator's register table. For pattern points, assigning Model_GetPort("5v").OutputPattern to itself probably clears the list before copying from it, which empties it. I still need to look at that setter. The test reads the points once, self-assigns, and expects exactly one point both times. The loader fixes, such as the 12V_HOST channel, the bounce section line being handed back, and MinFirmwareRequired read as a decimal, are covered in the loader tests.